Fix misspelled identifiers. In the rename-detection code, the local variable holding the "open file with new name" dialog option is misspelled "Opition". A private helper in the .NET version reporting code also has a typo, "Vesion". These make the code harder to read and search. Behavior must stay the same.

When the file has been renamed online, this code builds two option strings from resource formats: one to open under the new name and stop monitoring the old one, and one to keep the old name. It passes both to messageService.ShowQueryDialog. The first is stored in a local called updateLocalFileOpition, which is simply misspelled. The fix is a plain rename to updateLocalFileOption, both where it is declared and where it is passed to the dialog. The sibling useOldFileNameOption is already spelled correctly. Nothing else changes: the dialog text, the argument order and the != 0 check all stay as they are.

In the same cleanup, GetDotNetVesionMetricData gets renamed to GetDotNetVersionMetricData, along with its one call site. It is private, so no outside callers should break, though a project-wide search is still worth doing. No new tests are needed. A successful build is enough to confirm that every reference was updated.